The database integration tests do not cover the object timeline or the background worker queue. We want a test that proves two things against the real database. First, the timeline for one object returns its newest entries first, page by page, and stays within the given company, object id and object type. Second, the worker queue returns only jobs that are still waiting, with their type and payload intact. Both feed user-facing views and background processing, and a silent break in the paging, filtering or job selection would go unnoticed today.

The integration test class already inserts entities through an Insert helper and asserts on what the data layer returns. It has nothing for Timeline or WorkerProcess. Timeline.Db.Get takes a company, an object id, an ObjectType, a page size and a last-seen TimelineId. A caller passes 0 for the first page and then the last id it received. WorkerProcess.DataSource, once given a CompanyId, is read through PrepairAndGet. I am inferring from the names that the first pages the timeline and the second hands the queue its pending jobs. The test should pin that behaviour down, not assume it.

I want one test that seeds a realistic mix and checks the outcome. All rows go under company 559, which is unlikely to clash with other fixtures. For the timeline I insert three entries for object 42 of type IPO_Fabric, in the order Created, Sent, Approved. I also add two distractors: object 42 as IPO_Trim, and object 43 as IPO_Fabric. All five share one date. Ordering can therefore only come from the id, so newest-first here means descending TimelineId. A page size of 2 with cursor 0 should return Approved then Sent. Asking again with the last id should return only Created, which proves the cursor is exclusive. On the first row I also check the derived Time string, "14:30", along with UserId and ObjectType, so the mapping is covered too.

For the queue I insert one Waiting CostingSheet job, one Completed CMP job and one Error POM job. Only the waiting one should come back, with its id, type and raw JsonData unchanged. Using Assert.Single makes an extra or missing job fail loudly.

The test needs using directives for Core.Business.Entities.Acc.Enum, which holds ObjectType, and for Core.Business.Entities.ERP, which holds Timeline and WorkerProcess. Their exact namespaces still need a quick check. Nothing else in the file has to change. Local helper functions, Entry and Job, keep the setup compact and match the style of the neighbouring tests.